The application-data wrapper no longer matches the native application data it reads. The text fields in that data (install path, library path, INI defaults, language, color scheme, help file, application name and others) appear to hold wide (UTF-16) characters now. The wrapper still reads them as single-byte text, so the strings come back cut short or garbled, and non-ASCII paths break. Every string property should return the full text exactly as the native side stores it. The numeric properties should also read their fields at their real types, without narrowing conversions.

Each string getter in this wrapper, such as InstPath, LibPath, CurrColIni, Language, ApplicationName and HelpFile, builds its result by casting a field pointer from m_CaltanorAppData to sbyte* and calling the sbyte* string constructor. That constructor reads single bytes in the default ANSI code page and stops at the first zero byte. Some getters take the address of element zero, as with InstPath[0]. Others pass the field directly, as with DimVposIni, DimHposIni and ApplicationName, which suggests those are fixed buffers or pointer fields that decay to a pointer.

My understanding is that these fields are now char buffers, which means UTF-16. The sbyte* cast still compiles, because C# allows any pointer-to-pointer cast in unsafe code, so nothing flags the mismatch. At runtime, though, an ASCII character in UTF-16 is its code byte followed by a zero byte. The ANSI read therefore probably stops after the first character. Non-ASCII text is worse: it turns into mojibake. That is the real defect. The narrowing casts on PosStaticWcs, AllowIndirectDynamicPositions, ArcPrecisionMinIni, AutoSaveIni, DimPrecisionIni and ListLevel are a smaller matter. If those fields are now declared as short or byte, the (short) and (byte) casts do nothing and only hide what type is actually stored. I want to confirm each field's declared type before I drop a cast. If a field turns out to be wider than the property type, removing the cast stops the code from compiling, and I would rather see that than hide it.

The simplest fix is to stop casting and pass the char* straight to the string(char*) constructor, which reads UTF-16 up to the first null character. I could instead call Marshal.PtrToStringUni, or the bounded constructor that takes a start index and a length, capped at the buffer size. The bounded form would guard against a buffer the native side forgot to terminate. However, the current code already relies on null termination with no bound, and capping each buffer means restating every buffer size by hand. I am keeping the same termination behaviour and changing only the character width. If termination turns out to be in doubt, a bounded read is a separate change.

A few edge cases need care. An empty buffer still gives an empty string. Language and ColorScheme have setters, and those setters probably write into the same buffers. They need a look to make sure they copy chars rather than bytes, or a round trip will corrupt the text. Any remaining code that fills these buffers through an ANSI encoding also needs checking.

Other places have to change with this file. AppDataPath in another part of the wrapper uses the same sbyte* pattern and needs the same treatment. I should search the project for any other (sbyte*) cast against m_CaltanorAppData, so that no field is left reading the wrong width. The struct declaration and the native side should also be checked to confirm they agree on wide characters and on the numeric field widths. If they disagree, the managed view is wrong no matter how the getters read it.

A test should fill the native data with paths and names longer than one character, including non-ASCII characters. It should then assert that InstPath, LibPath, HelpFile, ApplicationName and the INI string properties return those exact strings. For the numeric properties, it should store values near the edges of the short and byte ranges and check they come back unchanged. If the fields allow it, it should also cover round-tripping Language and ColorScheme through their setters.